Local database discovery returns bad results on Windows machines with the standard installers. The default MySQL service "MySQL80" is reported on port 80 instead of 3306. "postgresql-x64-16" is reported as version 64 rather than 16. The same server can show up twice in the MySQL and PostgreSQL results. MySQL client processes also count as servers. Results should list each server once, with the correct port and version.

GetPortFromMySqlService currently takes any trailing number in the service name as the port, so "MySQL80" gives 80. It should accept only four or five digits and otherwise fall back to 3306. GetVersionFromServiceName takes the first digit run it finds, so "x64" wins over "16". It needs to skip the architecture token.

Duplicates have several causes. Service and process entries use the machine name as host, but ScanCommonPortsAsync compares only against "localhost". The dedup check should accept either host rather than forcing every source to use one name. The PostgreSQL install-folder pass matches only on InstanceName, and service entries are named by their display name, so it should also match on Version. The MySQL process check uses Contains("mysql"), which also catches clients; it should test only "mysqld". The process loops should dispose each Process in a finally block.

For tests, I make both helpers internal. I assert that "MySQL80" gives null and that "postgresql-x64-16" gives "16". The existing discovery endpoint test should also check that ports within each of MySQL and PostgreSQL are distinct.